Some script editor tests build the form and set its internal fields and methods directly rather than using it as a user would. The title test is one of them. It ties the suite to internals. The suite should check behaviour through the paths people actually use.

The title test builds two ScriptEditorForm instances. On one it checks that the title reads "Untitled", then "Untitled*" after editorText is set, then "new.js" after path is assigned and UpdatedStartText is called. On the other it checks that the title reads "demo.js". Every step writes fields or calls that internal method by hand, a sequence the editor probably performs itself when saving. So the test proves less than it appears to and breaks whenever those internals move. The same cleanup is happening across the suite: the isolated RenameItem and port and baud converter tests go, and main-window tests that drive menus and answer dialogs come in. I'm dropping this test rather than patching its setup.

Describe and the tests around it stay as they are. I still need to check whether path, editorText and UpdatedStartText remain reachable only for tests, and whether the title is covered anywhere through a real open or save. If it isn't, a later test should open and save through the UI and check both the unsaved marker and the file name.